When the pause menu opens in a scene that has no scene display info, the info list keeps the entries from the previous call, and the game mode infos get added on top of them. The list should start empty on every call, with or without scene display info.

In ProcessGameData, allInfos is only re-created inside the branch that checks GameController.sceneController and its displayInfo. When sceneController is null or displayInfo is null, that branch is skipped and allInfos keeps whatever the previous call left in it. The existing comment says the game mode infos are then added to that old list, so repeated pauses probably show stale or duplicated rows.

The smallest fix that covers both paths is to assign a new empty list at the top of the method, before any condition. I'll keep the inner reset, since it is harmless, and reword its comment to match the new behaviour. I prefer this to clearing the list at the end or only in an else branch, because every exit path then starts clean. A test should open the pause menu twice in a scene without display info and check that the list holds only the current game mode infos, with no entries carried over or duplicated.